The product data service has naming noise that makes it harder to read and review. There is a loop variable called `part1`, a parameter misspelled `colorNane`, a collection of group names called `priceGroups1`, and a temporary `changedDate` that only unwraps a nullable timestamp before a call. Other services in the business layer are getting the same kind of tidy-up. I want this file to read clearly, with names that say what they hold and no throwaway locals. Behaviour must stay exactly the same: same colours assigned, same prices grouped, same products returned for a changed-since query.

In this file the export path walks `wsApi.ProductPartArray` with a variable named `part1`. For each part it collects colours from `product.ProductParts` whose `PartId` matches. It sets `PrimaryColor` from the first colour, or to null when there is none, and assigns `ColorArray`. The name `part1` suggests a second part somewhere, which there isn't. `productPart` says what it is. Elsewhere, the modified-since method copies `changedTimeStamp.Value` into `changedDate` only to pass it straight to `GetProductDateModifiedAsync`. `GetPrimaryColor` takes a parameter spelled `colorNane`. `SetProductPrice` keeps the distinct group names in `priceGroups1` next to the real `priceGroups` list, so the two are easy to confuse.

None of this is a functional bug. It is readability debt of the same kind being cleared in sibling services: redundant `result`/`rollIds` temporaries, a duplicated `InvoiceDocumentUrl` assignment, and the credential helper's returned value renamed to `vendorId`. I'm keeping to pure renames and inlining, not restructuring. The colour loop could be collapsed with `FirstOrDefault`, but that shifts the shape of the logic. The `colors != null` check is always true after `ToArray()`, but removing it is a separate decision. For the price grouping I'm choosing `groupNames` because that is what the distinct projection of `GroupName` yields. I'm leaving the loop variable `priceGroup` alone.

The edge cases are about not changing semantics. Inlining `changedTimeStamp.Value` keeps the same evaluation point inside the `try`, so a null timestamp still throws at the same place as before. Whatever guard comes before it is untouched. The renamed parameter of the private `GetPrimaryColor` only changes the name; call sites pass it positionally, but I'll check for any named argument `colorNane:` before renaming. The loop renames are local to their methods, so nothing outside the file needs to change.

Existing tests should be enough, since behaviour must not move. It would still be worth one test on the export mapping: a part with a matching entity colour gets that colour as `PrimaryColor` and in `ColorArray`, and a part with no match gets a null `PrimaryColor` and an empty `ColorArray`. A second test should check that `SetProductPrice` produces one group per distinct `GroupName`.